The message-severity and task-state enumerations have been reorganized, and other modules already use the new members. The database module still refers to the retired task state `Paused` and the retired severity `Report`, so it no longer fits the rest of the project and probably does not compile.

Pausing and resuming tasks must still work as a matching pair, so a paused task comes back to Processing. The maintenance progress messages about shrinking the database and defragmenting indices should still reach the log at ordinary informational level. Behaviour should otherwise stay as it is.

The pause/resume routine in this module builds a filter on `Tasks.TaskState` and a target state. When pausing, it selects tasks in Processing and moves them to `TaskStateEnum.Paused`. When resuming, it selects tasks in `Paused` and moves them back to Processing. The maintenance routine sends four progress messages through `GenerateMessage_Common` with `MessageSeverity.Report`: the shrink start, the shrink finish, and the index fragmentation readings before and after `Database_MaintainIndices`. Both `Paused` and `Report` belong to the old enumeration layout. Other modules have already moved over: `Trace` becomes `Severity_Debug_Info`, `Info` and `Relevant` become `Severity_Info`, and `Severity_Exception` becomes `Severity_Debug_Error`.

For the severities I choose `Severity_Info`, not a debug level. These maintenance messages are meant for the user to read, and the other modules map their user-facing levels to `Severity_Info`. The engine's "deferring maintenance" notices, which were `Trace`, go to debug info. That split matches what the messages in this module are for.

For task state, the paused state a task reaches here is `Paused_FirstPass`. The key constraint is that the pause branch and the resume branch use the same member, because otherwise resumed tasks would never match the filter and would stay stuck. I change both sides together and leave Processing alone. An edge case still needs a look: rows that were paused under the old enum may hold a different integer. If the numeric value of `Paused_FirstPass` differs from the old `Paused`, those rows would not be picked up on resume. I also need to check whether other places that treat "paused" as one state now have to account for any other paused variants.

Elsewhere, `threadController(False)` calls become `threadController.StopRequested(False)`, and `frmDPPromptStatus` takes an extra argument. Any remaining references in this module to old severity or task-state names need the same treatment, so I should search for them. A test should pause tasks in Processing, confirm they land in the new paused state, then resume them and confirm they return to Processing with nothing left behind. A second test should run maintenance and check that the shrink and defragmentation messages are logged at info severity.